Opening the user-defined field dialog is broken because its add/edit mode values go by different names in different places. The dialog says AddNew, the settings screen says AddMode and EditMode, and the quick search dialog keeps a second name, Lookup, for its select mode. I want one short name per mode, used everywhere, so the code builds and each mode is spelled only one way.

Right now frmUserDefinedFieldAddEdit starts xCurrentMode at TheCurrentMode.AddNew. It compares against AddNew in three places: the CurrentMode setter (which sets the "Add User-defined Field" caption and the "&Add" button), the load check that selects the first object type, and the Select Case around Field_Add. ctrlSettings sets CurrentMode to AddMode and EditMode. These spellings probably no longer match what the TheCurrentMode enum declares. I'm settling on Add and Edit and updating both the form and ctrlSettings to use them.

I could add alias members to the enum instead. QuickSearchDialog shows why that is a poor choice: its Lookup = [Select] gives one value two names, and the aliases pile up. So I'm also removing Lookup and pointing its caller at [Select], which needs brackets because Select is a keyword. I still need to check the Edit branch of the setter, and search for any other use of AddNew, AddMode, EditMode or Lookup. A test should check that the add path shows the Add caption and button and selects the first object type, that the edit path keeps the object type already chosen, and that the lookup dialog opens in select mode.